The waveform-generation error checks compare ErrorSource against a bare literal 0 to mean "no error". That is hard to read and easy to get wrong. The checks should say plainly that they are testing for "no error source", using the project's own error-source naming, and behave exactly as they do now.

When GeneratePointsData returns a Control.ATError, the callers decide success by checking ErrorSource against 0. In one place, != 0 shows a warning MessageBox. In another, == 0 goes on to scan WaveComponentValues for NaN. The same pattern appears in the other file that validates listWaveform entries. The literal hides what 0 means, and it would silently break if the enumeration's "none" value ever moved. I will compare against Control.ErrorSource.ErrorSourceNone, cast to int because ErrorSource is compared as an integer here. This only holds if ErrorSourceNone really has the value 0, and I still need to check that in the enum definition.

Making ErrorSource an enum-typed property would be cleaner. But that touches ATError and every producer of it, which is more than this needs. The cast keeps the behaviour identical. A test should pin down both outcomes: a well-defined waveform takes the success path, and a faulty definition still raises the warning.